A city's expertise state goes wrong once two expertise types reach level 1 before any building tier fills a slot. Reaching a third type, such as the granary, can make the city report that it no longer has both expertises. Asking for the highest-level expertise in that state misbehaves. The expertise progress fraction also snaps to whole numbers instead of showing partial progress. A city with two acquired expertises should keep reporting both, return no highest expertise until the slots are settled, and show fractional progress.

Right now HasAcquiredBothExpertise checks that acquiredExpertises is exactly 2. The early exit in the level-up path, the one commented "Don't look for new expertise if we already have two expertises", compares qualified.Count with Values.expertise.maxExpertises. But HasFreeExpertiseSlot decides on data.Count, so the two disagree. When construction and mining both reach their first level and the granary follows, the counter can probably pass 2, and the exact equality then turns the flag false. I'll make the early exit use data.Count, the same measure the slot check uses. I'll also relax the flag to 2 or more, so an overshoot can never hide the fact that both were acquired. Fixing only one of these would leave the other path open.

GetHighestLevelExpertise assumes that once both are acquired, secondAcquiredExpertise names a real type. Before a building tier has filled the first slot it can still be ExpertiseType.None. So I'll fall back to the single-expertise branch in that case and update the summary to say the result is null then. The new test expects null there, which suggests GetExpertiseByIndex(0) gives null at that point, but I should confirm that. The summary comment on acquiredExpertises needs to say "2 or more" to match.

Separately, the progress fraction in Expertise divides progress by goal. If both are integers, that truncates to 0 or 1, so I'll cast progress to float. The test should trigger construction level 1 (3) and mining level 1 (50). Then it should assert that both are acquired and the highest is null. Finally it presses F4 for the granary and checks the granary is at level 1 while both are still reported acquired.